Disposing any one instance of the configuration-changed service stops configuration-change notifications for every other instance, including ones created later. The message receivers behind the shared static events are set up once but are torn down by whichever instance is disposed first. Notifications should keep arriving as long as the domain lives.

The three receivers (systemConfigurationChangedIndication, localConfigurationChangedIndication and configurationChangedIndication) are registered once with EnvironmentManager.Instance.RegisterReceiver. That is probably static initialization, since they feed static handlers such as ConfigurationChangedIndication. Dispose(bool) unregisters all three, so the first instance disposed cuts off every subscriber to the static events. Because registration does not run again, any instance created afterwards never gets notified either. The registration is per domain, not per instance, so its release has to be tied to the domain's lifetime. I'll unregister in an AppDomain.CurrentDomain.DomainUnload handler placed next to the registration, and leave Dispose doing only base.Dispose.

The access-control service has the same flaw with its communication filter and gets the same treatment. LoggedInAppDomainWrapper, which is becoming disposable so it unloads its domain, probably causes that unload handler to run. A test should dispose one instance, raise the indication, and check that a second instance's subscribers still receive it. It should also check that the three receivers are unregistered when the domain is unloaded.